The test methods carry "J" prefixes such as J23_ through J26_, and the class summary opens with "J23-J26:". This is so across the objective, menu, level and player test classes. These numbers tell a reader nothing that the descriptive names don't already say. They also clutter test runner output and have to be kept in order whenever tests are added or split. The tests should be identified by their descriptive names alone, and the class documentation should describe what the tests cover without the numbering.

In ObjectiveTests each [Fact] method name starts with a J-number and an underscore, for example J24_PoliceBreakTheVaultAndALateJoinerFindsItBroken. The XML summary also begins with the range "J23-J26:". The rest of each name already describes the scenario fully, so the prefix only records a position in a sequence that runs across several test classes. That sequence is the real cost. Any new test, or any reordering, would force a renumbering or leave gaps.

The fix is to rename the four methods and keep the descriptive part exactly as it is. The summary becomes a plain description: "Abilities, the vault, money bags and bots, played through the game's own code." I considered keeping the numbers in a comment or trait for ordering. Nothing in the test bodies depends on the numbers, though, and xUnit doesn't order by method name in any way I'd rely on. So the numbers simply go. The bodies stay untouched, so behaviour is unchanged.

The same renaming applies to the other test classes: MenuTests (J1–J4), LevelTests (J11–J15) and PlayerTests (J16–J22). This keeps the convention consistent. I still need to check for anything that refers to the old names, such as filter strings in build scripts, CI configuration or documentation that lists tests by their J-number. There's nothing new to test. The check is that the suite still discovers and passes the same tests under the new names.